On the book set details inventory page, an unauthenticated visitor who is sent to the login page still has the rest of the request processed. If loading the user's permissions fails, the page keeps whatever permission flags it already had. Both paths should leave the page with no access.

Right now Page_Load's else branch calls Response.Redirect to the login page with false. As the existing comment says, that skips Response.End, so the page lifecycle keeps going after the redirect is queued. Any later event handlers or rendering still run for a user who isn't logged in. Passing true ends the response at that point. I'm choosing that over adding early returns or session checks in each handler, because one change covers every later stage. The comment needs updating to match. True throws a ThreadAbortException, so I should check that no surrounding try/catch in Page_Load swallows it.

CheckPermission's catch block currently only writes ex.Message to lblMsg. The UADD, UDELETE, UEDIT, UPRINT and UVIEW ViewState entries keep whatever they held before, possibly "True" from an earlier postback. On a failure I'll set all five to "False" explicitly, so an error always means no rights. A test should confirm two things: an anonymous request runs no handler code after the redirect, and a forced exception in the permission lookup leaves all five flags "False".